Several identifiers in the AutoCAD Tetris code are misspelled or unclear. Examples are the polyline center helper, the frame width constant, fragment deletion, score refresh, the hard-drop method and the cross-shaped cell test. These names make the code harder to read and search. They should be renamed to correct, descriptive names without any change in behavior.

In this file, the helper that computes a polyline's midpoint from its first two vertices is spelled acadnet_Polyline_getCneter. The global constant paired with sc is called wram, and nothing in its name says what it measures. Elsewhere there are fragmet_delete, RefrehScore and GoToDownd. There is also UslovieIJ, a predicate that decides which cells of the 3×3 figure grid belong to the cross, and its name is unclear. Each is a pure naming problem. The logic stays as it is: acadnet_Polyline_getCenter keeps its body and signature, and the constant keeps 0.4 under the name frameWidth.

Because these are public statics and methods, every call site has to follow the rename, or the build fails. For UslovieIJ that means the three loops that test cells, for RefrehScore and fragmet_delete the field-clearing code, and for GoToDownd the space-key handler. For getCenter and wram, I still need to search the project for uses outside these files. No compatibility aliases are needed, since nothing external probably calls these names. The only check is that the project compiles and a game plays as before.